The scene-building kit can't yet assemble the title scene. Several of the game's scripts there keep their enum fields and their small serialized classes private, and the logo manager, for example, needs an array of such private entries. The start and map-selection buttons are pressable UI elements that listen on an event trigger. The intro sound helper needs named placeholder clips. The kit needs enough to wire all of these up by name, so the title scene can be built like the others.

Today the kit can find a field by name and set it or read it, and it can build plain UI nodes and text. That covers public types. It does not cover an enum the script declares privately, because the caller can't name the enum type to pass a value. It also does not cover a private nested serialized class such as TkLogoManager's LogoInformation, which the caller can't construct directly. So I'm adding SetEnum. It looks up the field and parses the member name against the field's own type. I'm also adding NewSerialized. It creates an instance through Activator with nonPublic allowed and then applies (field, value) pairs through the existing Set. Both reuse FindField, so private and inherited fields resolve the same way they already do. The title scene still has to build the typed array itself, with Array.CreateInstance, before it sets logoInformations.

For the buttons I'm adding UiButton<T>. It builds a UiNode with an image that takes touches and an EventTrigger, then adds the script on top. Sounds fills a ZenvoRix.SoundPlayer with blank SoundClips of one length, to save repeating the same line. Enum.Parse throws on a wrong member name, and that is acceptable because a typo should fail the build loudly. A test should check that SetEnum sets the right value on a private enum, that NewSerialized fills a private nested class, and that UiButton's object carries the EventTrigger.